The class that keeps an HUD marker pinned to the screen edge for a tracked unit reads fields named thisObj and thisT on its target. Those fields no longer exist on the unit, so the class breaks the build. It should work again using standard Unity members.

AttatchUIToEdge checks whether its target has died by reading target.thisObj.activeInHierarchy. If the target is inactive, it clears target and disables s. Otherwise it projects target.thisT.position plus three units up through Camera.main and UICamera.currentCamera to place the marker. The unit class probably no longer has the thisObj and thisT shortcuts, so both reads fail. The new tests already use tower.gameObject.activeInHierarchy, which points to gameObject being the expected way in. For the position I plan to use cachedTransform, which I expect the unit to offer. I still need to confirm that member exists on the target's type.

I am only swapping member access. The early returns, the +3 up offset and the screen projection stay the same. Other scripts that read thisObj or thisT probably need the same fix. A test should check two things. First, deactivating the target clears it and disables the marker. Second, while the target is alive, the marker follows its transform position.